The form and the other forms and user controls still construct the old database access class and call its old connection and query methods. That class is being replaced by the newer data module, so these call sites need to move to it. The forms should keep loading their data and opening the connection as they do today.

Today this form keeps a DataAccess field, creates it in the constructor and calls InitConnection right away, before the newProject check that disables tctSystemType. The database layer now lives in a data module class in the welrizo.Model.Database namespace. Its init method is Init, and its query methods have different names: LoadRows becomes ListDeviceTypes, QueryTable becomes ReadDataTable, GetStringColumn becomes ReadString. I'll switch the field type and constructor over and add the namespace import. I won't keep a thin adapter named DataAccess, because then two names would exist for the same access path.

The connection should still open in the constructor, because callers probably query right after they construct the object. The same rename has to happen in the device, sync, standalone, client and project forms and in ucProject. I still need to check that the one remaining IsCodeMatch call maps onto the new class. A test should build this form for a new project and for an existing one, and confirm that it initialises without throwing and that tctSystemType is disabled only for an existing project.